The proxy window saves the user's choice (no proxy, automatic detection, or manual server, port and credentials), but the rest of the program's web requests ignore it, so the choice has no effect outside this form. The address the proxy list is downloaded from is also fixed in the code. The choice should govern all the program's requests, and the list address should come from the configuration file.

Right now, when FrmProxy closes, FrmProxy_FormClosing only writes a string into PSPublic.SettingProxy: "Sem Proxy", "Detecção Automática", or the comma-joined manual fields. Nothing turns that string into an actual proxy, so other WebClient or WebRequest calls keep whatever default the framework gives them. The simplest way to make the choice govern every request is to set WebRequest.DefaultWebProxy at the same moment the setting is saved. No proxy maps to Nothing, automatic detection to WebRequest.GetSystemWebProxy, and manual to a WebProxy built from txtServidor and txtPorta, with a NetworkCredential from txtUsuario and txtSenha only when CKRequerSenha is checked. I prefer this to passing a proxy into each call site, which would mean touching every request. The list download itself sets WC.Proxy = Nothing explicitly, so it is unaffected. I will also read its address from ConfigurationManager.AppSettings("ListaProxy"). That key has to exist in the app config, and the project probably needs a reference to System.Configuration.

Edge cases: CInt(txtPorta.Text) throws if the port is empty or not numeric, and the closing handler would then fail. It would be worth checking whether input is validated earlier. The saved setting is probably also applied only here, so startup may need the same mapping; that still needs a look. A test should check that each option leaves DefaultWebProxy in the expected state, and that credentials are attached only when the checkbox is set.